The ШТРИХ-Ф receipt printer lacks test coverage. Nothing currently confirms which ESC/POS bytes it sends when it starts up, how Cyrillic text is encoded, how bold printing and feed-and-cut come out on the wire, or how it reads paper status. A wrong byte in any of these can garble receipts or leave the printer in the wrong mode. Until now this would only show up on real hardware. A unit test is wanted that pins this behaviour against a recording port.

The ШТРИХ-Ф path is FSPrinterCommonBase driving a ShtrihFPrinterConnector, which names ESC/POS commands from EscPosCommandSet over the printer port. The Shtrih test file already uses a RecordingPort that captures writes and serves queued replies. I can build the printer on that port and assert byte sequences, with no real device. The connector sits in DradaRex.PrintModule.Devices.TextFile.Drivers.Printers, so the test file needs that namespace imported.

The test covers three things. First, constructing the printer should emit the whole setup sequence. That means initialize (ESC @), print area and motion units, right-side spacing 0, left margin, left justification (ESC a 48), default line spacing (ESC 2), and code page selection ESC t 46. The last one matters because CodePage.Windows1251 is 46. Second, after clearing the recording, printing "Чек" in bold and doing a full FeedAndCut should produce ESC ! 0x20, then the cp1251 bytes for the word, a line feed, ESC ! 0, a feed of 157 dots (ESC J) and GS V 0. Checking the Cyrillic bytes confirms that SetEncoding really switches to code page 1251 and that text is not sent as UTF-8.

Third, for paper status I queue a single reply byte 0x72 and expect IsPaperOut to be true. I also expect the printer to have sent exactly DLE EOT 4 (0x10 4 4). This fixes both the query used and how that status byte is interpreted. Clearing Written between phases keeps each expectation separate. The constructor bytes also confirm that setup runs eagerly instead of on first print.